Equipment checks are written against a mix of names that no longer match the catalog: EquipmentCatalog.Item.WarmHands, LongThrow and WallSlam here, and FRAUD, LongLight, Cannonball, GoadStacker and others elsewhere. You can't tell from a call site which item in the shop it means, and some checks may point at the wrong item. Every equipment lookup should name the item the player actually sees: Loud Tie, Furniture Sliders, Wall Inspection Hammer, and so on. Each name must resolve to that catalog entry's id, so gameplay follows what the item card says.

In the enemy code, three equipment checks use legacy aliases. The proximity speed bonus multiplies speed by 1.15 when the player is within 8 units and WarmHands is held. The hurl duration grows by 25% per LongThrow stack. The wall-impact damage deals 24 per WallSlam stack, scaled by the hurl stats' Damage. None of these names appear in the item list, so they are hard to check. The rest of the codebase has the same problem with other alias schemes. Going by the other call sites being migrated, the intended items are Loud Tie, Furniture Sliders and Wall Inspection Hammer.

I am adding one EquipmentId table of int constants, where each constant is the Id of the catalog entry with that name. Every caller then switches to it. I could instead patch each alias to point at the right entry, but that keeps several parallel naming systems alive, and they are already drifting. In this file only the identifiers change. The radius, the 1.15 multiplier, the 0.25 per stack and the 24 base damage all stay as they are. So does the Deal call's shape, with the same item id passed both as the source and in the Has and Stacks checks.

I still need to check that EquipmentCombat.Has, Stacks and Inventory.Deal accept an int id. I also need to check that nothing else still refers to EquipmentCatalog.Item after the migration. Tests should confirm three things: that each EquipmentId constant matches the Id of the catalog entry with that name; that holding Loud Tie near an enemy speeds it up by 1.15; and that a wall impact with Wall Inspection Hammer deals 24 per stack.